Reloading or leaving the mowing scene leaks resources: the mower track's render texture, and similar per-object textures, materials and data assets elsewhere, outlive their owners and pile up in memory. Separately, the mowed path drawn behind the mower does not join up between frames.

MowerTrack makes its own _renderTexture, assigns it as the camera's target and as the floor material's _PathMask, but nothing ever frees it. When the object goes away the texture stays allocated, so each scene reload adds another. The fix that follows from the code is to destroy it in OnDestroy, since this component owns it. I apply the same rule to the other owners: GrassManager's render textures, MowerRimFX's material instance, PlayerLevelData assets replaced on reload, and GardenCollisionTreeNode subtrees. Each should be destroyed only by the code that created it.

In OnPostRender, each quad is drawn from the previous edge (_lastQ1, _lastQ2) to the new edge, whose vertices include q4. Afterwards the code stores q1 and q2 as the previous edge. The next quad then probably starts from the wrong edge, which leaves gaps or overlaps. Storing q3 and q4 makes the segments chain together. A test should check that one segment's starting edge equals the previous segment's ending edge, and that texture and material counts stay flat across repeated scene loads.